When the game launches, the dogs earned for the time the app was closed seem to be added twice, and possibly before the saved field objects exist. Unity sends an unpause at launch as well as on real resume. The launch pass in Start should handle offline time alone, while real resumes from the background keep working.

At present, OnApplicationPause runs its resume branch whenever pause is false. That branch reads SaveDataManager.GetCurrentSaveData() and, when data is not null, probably adds dogs for the time spent away. Unity also calls OnApplicationPause(false) once at startup, after Awake but before Start. At that point SetFieldObjectFromSaveData has not loaded the saved objects yet. Start then adds the dogs for the same period itself, so that time is likely counted twice and the first pass runs on a field that is not ready.

I'll add a protected flag that is false by default and set to true at the very top of Start, before SetFieldObjectFromSaveData. The resume branch then runs only when it is true. I prefer this to removing the catch-up logic from Start, because launch and resume genuinely need different handling. Setting the flag first in Start is fine because the early callback has already fired by then. A test should check that a cold start adds one batch of dogs, and that a later pause and resume still adds dogs for the time in the background.